The scripted command loop stops for good on any malformed input. A bad number or unknown key name throws and ends the whole program, so one typo in a script or at the prompt loses the session. Separately, "touch" and "drag" coordinates follow the machine's locale, while "wait" does not, so decimal points break on some systems. Bad lines should be reported and skipped, and all numbers should parse the same way everywhere.

Right now the main loop calls Run directly inside the while condition. Any exception from parsing, such as a FormatException from float.Parse, an argument error from Enum.Parse for "press"/"release", or an index error when a word is missing, escapes Main and kills the process without printing "quit". I want to move the call into the loop body and catch there, so a bad line prints "cannot read: " followed by the line and the loop goes on. Run returning false still breaks out, and "quit" still prints at the end. I catch SystemException rather than Exception. That covers the parse, argument and index failures while not swallowing every possible exception type, though I still need to check whether Engine.Step can throw something in that family that I would rather see crash.

The locale problem comes from "wait" passing CultureInfo.InvariantCulture to float.Parse while "touch" and "drag" call float.Parse with no culture. I'll add a small Number helper and use it in all three places, so there is one parsing rule and it can't drift again. A test should feed a line like "touch 1.5 x" and check that the error message appears and the next command still runs. It should also check that "touch 1.5 2.5" reads as 1.5 and 2.5 under a comma-decimal culture.